The Timer script has names that misread what they hold. The cached Animator field is spelled "timerAnimatior". In the display formatting, the local called "minutes" actually holds total seconds, with the minutes folded in. The one called "miliseconds" holds the first two digits of the milliseconds, so it is really hundredths. Anyone reading the countdown display code has to untangle this before they can trust it. I want the names to say what the values are, and the timer's behaviour and on-screen output must stay exactly the same.

The Timer caches an Animator in a field spelled timerAnimatior. It is filled lazily next to the Text lookup for "time_display". AddSeconds uses it to fire the "lostTime" trigger on negative values, and the display update uses it to set the "timeLow" bool when fewer than 10 seconds remain. The formatting block builds a string called minutes from time.Seconds plus offsetMin times 60. As the comment notes, that is a seconds count with minutes folded in. It builds another called miliseconds by padding Milliseconds to three digits and taking the first two, which gives hundredths. The output is fine. The names are the problem: one is misspelled and the other two describe the wrong unit.

I'll rename the field to timerAnimator and change every use of it: the null check and assignment, the SetTrigger call, and both SetBool calls. The comment in AddSeconds mentions the field, so it gets the new spelling too. The locals become seconds and hundredths, and the String.Format arguments follow. Nothing else changes. The format string, the padding, the Substring bounds, the 10-second threshold and the trigger and parameter names all stay as they are. The field is private, so renaming it should not touch serialized data. It is probably still worth searching the project for any reflection or string reference to the old name. This fits alongside similar renames elsewhere, such as adjacentHexOffset, getBackgroundComponent and the score multiplier local.

This is a pure rename, so a test only needs to pin the display output. With 75.4 seconds left, the text should read "75:40". The animator should still get "timeLow" set below 10 seconds and "lostTime" triggered on negative AddSeconds calls.